The compiler's IL emitter uses more than one name for the same job of turning a language type (PType) into a .NET System.Type. One file calls it the cryptic `ke` and another calls it `ResolveType`. The ancestor-context lookup is called `FindAncestor2`. This makes the code hard to read and search, and invites mistakes when new emitters are written. I want a single clear, consistent name for each of these operations across the emitter files, with no change at all to the IL that is generated.

In this file, every place that needs a managed type from a PType calls `ke`. That covers the temp local for a referenced "it" phrase, the check that decides whether a declared local gets an explicit null store (only when `!t.IsValueType`), `EmitPhraseWithType` targets, `EmitBoxPType`, and `EmitUnboxOrCast`. The closure-field path looks up the enclosing `GenericContext` with `FindAncestor2`. A sibling file does the same conversion through `ResolveType`, and other files also call `ke`. Nothing in the name `ke` says what it does, and the "2" suffix on `FindAncestor2` suggests a variant when, as far as I can tell, only one lookup is needed.

I'll give both a single descriptive name, `GetSystemType` and `FindAncestor`, and switch every call site to them, not just this file. Adding an alias next to the old names would be less churn, but it would leave two spellings in use, which is the very thing that needs fixing. Each call site only needs its call target swapped. The logic around it stays the same: the value-type test, boxing, and the null check on the generic scope. A `using a;` directive goes at the top of this file and one other affected file. Why that namespace is needed is unclear; it probably supplies the renamed members. I still need to check that, and also that no other callers of the old names remain in files I haven't touched yet. The enum renames in neighbouring files land in the same effort.

Since this is meant to be a pure rename, a test should show that generated IL is unchanged. Good cases to compile and run before and after: reference versus value-type locals, boxing, unbox or cast, referenced-phrase temps, and closure fields inside and outside a generic context.